On the OSDP readers tab of the controller hardware setup screen, nothing works for the controller models that actually get this tab. Existing OSDP reader rows are never drawn, the Add button stays disabled, and a new row's door list does not offer the controller's enabled doors. The checks in this control name controller types and a door state that do not fit those models. The tab should show its rows and let users add readers up to the controller's reader limit, offering its enabled doors. The ioSmart-over-OSDP tab has the same fault and needs the same fix.

In the OSDP readers control, two places decide the tab's behaviour. The add-button handler and the control's setup both compute two flags named odd and even from the controller's KtType and from GetMaxDoorReaders on the ControllerViewModel. These flags only pass for KT_400 and KT_100 (odd) or KT_200 (even), and only while the row count is below the cap. The setup also draws existing rows only for those same three types. New rows get their Doors from controllerViewModel.Doors filtered on StateType.FUNCTIONAL. GetMaxDoorReaders, however, counts doors by state only for KT1C90X, KT1C90X_ATS, KT1C95X and KT2C90X, and it counts doors whose state is StateType.Active.

So the type lists here do not match the models that reach this tab. For those models the Add button is never enabled and no rows are drawn. The door filter probably matches nothing as well. The door model is also being changed so that it parses a "State" field from the service into StateType, which gives the state a real value to test.

The fix is to name the same types the view model uses: KT1C90X and KT1C90X_ATS for odd, KT2C90X for even. Both the button rule and the draw-rows guard get this. Every door-state filter should use StateType.Enabled, meaning GetMaxDoorReaders, this control and the ioSmart-over-OSDP control all change together so the cap and the offered doors agree. I'll keep the odd/even split and the strict "below the cap" comparison as they are. I'm only correcting the types and the state, not reshaping the logic. The doc comment on the add handler should say the rule covers the models that get this tab, rather than naming types. The ioSmart-over-OSDP control gets the same type swap in its add handler and setup, replacing KTAC, KTDC and KTUB.

A test should open a controller of each covered type and visit each reader tab, with the OSDP, ioSmart and ioSmart-over-OSDP protocols. It should pin down that existing rows appear and that Add is enabled below the cap. It should check that Add is disabled once the row count reaches the number of enabled doors: with a cap of 4 and 3 rows, one add succeeds and then the button turns off. It should also check that a new row's door list holds exactly the doors in the Enabled state.